The friends-league invite receiver, and several other menu panes, no longer compile. Their calls to `Tracks.Find` and `GameDb.Instance.LoadPlayerDriver` pass named arguments that do not match the parameters those methods now declare. The calls should line up with the real signatures and keep today's behaviour. An unknown track code should still give null so the upgrade notice appears, and accept/reject should still load the player driver.

In `FriendsLeagueInviteReceiver`, the track lookup calls `Tracks.Find(trackCode, allowThrowOrNull: false)`. The accept and reject background tasks call `LoadPlayerDriver(forceLoadLiveryOverride: false)`. C# binds named arguments by parameter name, so any name the method does not declare is a compile error. The parameters are probably `assertExists` and `requireMultiplayerEnabled`; I'll confirm against the declarations. Other panes have the same drift: quick race, league creator, single-player league table. In each one the named argument must follow the current signature.

I'm keeping the named form and renaming the argument rather than switching to positional `false`. A bare boolean at the call site says nothing about what it controls, and the name guards against a future reorder of parameters. The value stays `false` everywhere. For the track lookup this matters: the invite logic relies on `Find` returning null for an unknown code, not throwing, so that `trackInfos.Any(x => x == null)` can hide accept/decline and show the upgrade notice. A test should cover an invite containing an unknown track code, checking that no exception is thrown and that the notice appears. It should also check that accept and reject still return a loaded player driver to the callback.